Some local variable names in the property-set services mislead readers. The counter of CogoPoints that received new property-set definitions is named after "imóvel" (the property), not the points. The diagnostic loop variable over property-set ids is called "need". In the point-import code, a dictionary named as if it maps number to ObjectId actually maps ObjectId to number, and the list of point numbers is called "createdIds" even though it also holds reused points. These should be renamed to say what they hold, with no change in behaviour.

In the definitions-attachment routine, `nImovel` goes up only when `AplicarDefinicoes` reports that at least one definition was newly attached to a CogoPoint. It is returned as the first item of the tuple, next to `nParcela`. The comment above it already has to explain that it counts CogoPoints, which shows the name is wrong. I will rename it `nCogoPoints` and update the comment, the increment and the return. In the diagnostic block, `need` iterates over `allIds`, the property-set ObjectIds found on the parcel. `psId` says that directly. It is used in the declaration, twice in the validity check and in `tr.GetObject`, so all four uses change together. The same cleanup applies in the point-import service. `mapNumeroParaOid` becomes `mapOidParaNumero`, which matches its key and value types and makes the "despite its name" comment unnecessary. `createdIds` becomes `numerosDoGrupo`, because the Reusar branch also adds existing point numbers, so the list is not only created ids.

I am renaming locals only, not changing any signatures. The tuple stays positional, so callers are unaffected. I considered adding comments instead, but that leaves the misleading names in place, and the comment on `mapNumeroParaOid` shows that approach has already failed once. The risk is a missed use of an old name, and the compiler will catch that. I should still search for any stray comment text that mentions the old names. Existing behaviour tests should pass unchanged. The important things to confirm are that the first tuple item still counts only points with a newly attached definition, and that the metadata lookup still resolves through ObjectId to number.